In ParsingConn, the helper that strips the non-letter characters at the start of a connection-style string is called GetMsg, and its loop flag is a bare `f`. Neither name says what the code does, so every reader has to trace the loop to learn it. The helper and its flag should carry names that state the behaviour, with nothing else about the behaviour changing.

The private static GetMsg takes the first character whenever the string is longer than one character. If that character is not an English letter, as judged by ParsingConn.IsEnglishLetter, it drops the character and repeats. Because of the length check, a final single character is never removed. The boolean `f` records "first character is not a letter". The parsing method that reads the string into an object calls this helper before splitting on ";". Nothing about this behaviour is wrong. The problem is that the names hide it. I'm renaming the method to GetFromFirstLetter and the flag to isNotLetter, which matches the existing doc comment.

I'm keeping the rewrite out. The loop repeats the body before it and could be a single do-while loop, but collapsing it would mix a behavioural refactor into a rename. The one call site in this file has to move to the new name. Since the method is private, nothing outside the class should call it, though a quick search is cheap. Tests should pin the current behaviour: leading symbols and digits are stripped, a string starting with a letter is unchanged, and a lone non-letter character survives.